The drawing code is harder to read than it should be. Three body fonts take their size from TX, while every other font in the same block gives a plain point value. The window-height cap is written as 2160 / 2, although its comment says 1080. The body text should be stated as 10 point, and the height cap should read exactly as documented, so a reader can check the layout at a glance.

In the page-drawing block, fL, fB and fTx are built with the size TX. The headings, small print and footers beside them use literals: 20, 8.5, 11, 7.5 and 8. To learn the real body size, a reader has to look up TX elsewhere. I want the body fonts to say 10 directly, in line with their neighbours. I still need to check TX's current value and whether anything else uses it. If it is not 10 today, this is a visible size change in the rendered output, not just a tidy-up.

In the window setup, the comment says the height is 94% of the working area or Theme.S(1080), whichever is smaller. The code passes 2160 / 2, which is integer division and also gives 1080. Writing 1080 makes the code match the comment without changing the result. The redundant this. on Size can go at the same time.

Nearby helpers get similar simplifications, dropping casts in SH and in the k computation. Those casts need a careful look at operand types first, because removing one can turn a float division into an integer division. A test should pin the computed window size for a known working area and DPI, and the point sizes of the three body fonts.